The scripted test host can tap, swipe and click, but it cannot drag or pinch. That leaves the touch camera untestable: nothing checks how one-finger drags and two-finger pinches move and zoom it, or how that interacts with the zoom button. The host needs "drag DIR" and "pinch in|out" commands, and a test that covers this camera behaviour.

Today the Session command switch handles tap, swipe, click, wait and show. The only gesture is swipe, which drives the mouse. The direction table for it is built locally inside swipe, so a drag command could not share it. A drag has to be held at the centre longer than TouchCamera.HoldingTime before it moves, or it may read as a tap. I'll lift the table to a static Dirs. The new touch helper will set real touches frame by frame, and the mouse will follow the first finger, as it does on a phone. A drag moves half a cell per frame for three cells, sized from the camera's orthographicSize. A pinch moves two fingers between 50 and 100 pixels from the centre.

The test needs to pin several things down. A drag pans the camera away from the hero. Resting does not re-centre it. The zoom button re-centres it and changes the size. Two outward pinches, then one inward, step the size. After the bag button is clicked, a drag no longer moves the camera. Play.noErrors guards against exceptions. The console help line in the other file also needs the two new commands.